The project's code refers to its generated resource class by the bare name `Resources`. That name no longer points reliably at the project's own strongly-typed resources, probably because something else called `Resources` is now in scope. The result is ambiguous or wrong name resolution where localized message strings, resource streams and the HistoryData blob are loaded. Every such lookup should clearly reach the project's own resource class. The localized messages in English, Simplified Chinese and Traditional Chinese, the stream lookups and the history data must keep loading exactly as before.

In the factory, one method asks `Resources.ResourceManager.GetStream(data)` for a named stream. It returns null when no resource of that name exists, and a comment warns callers to check for that. Further down, a switch on a type-name prefix, such as "Quaneno.QTone.Core.RadixType." or "Quaneno.QTone.Core.MenuItemType.ToolTip.", returns a dictionary keyed "en-US", "zh-CN" and "zh-TW". Each value is a `Resources` property. Most groups use the `_Message_` properties. The "Quaneno.QTone.Core.Ui." group uses the `Ui_Language_` ones instead. Any other prefix falls through to `Quaneno.QTone.Core.Factory.MessageFactory.GetResourcesString`. In the command code, `Resources.ResourceManager.GetObject("HistoryData")` is cast to a byte array, and a null result quietly aborts the command with `AllowDrop` set back to true.

All of this rests on the bare identifier `Resources` binding to the generated class under the project's `Properties` namespace. That binding comes from using directives and from walking up the enclosing namespaces. It breaks as soon as another `Resources` becomes visible. That could be a namespace or folder of that name, a type from another assembly, or, in WPF code, the inherited `FrameworkElement.Resources` dictionary. I still need to look at exactly which competitor appears in each file. Whatever it is, the fix is the same: stop relying on how a bare name happens to resolve.

I'll write every reference as `Properties.Resources`. From inside `Quaneno.QTone.Factory` or `Quaneno.QTone.Command`, the compiler should find `Properties` by walking up to the enclosing `Quaneno.QTone` namespace, which is probably where the generated class lives. I'll confirm that against the designer file. I considered a `using Resources = ...;` alias at the top of each file. That would shorten the change, but it keeps the ambiguous name and hides which class is meant, and the next reader could trip over it again. Fully qualifying with the global namespace would be the most robust, but it is needlessly noisy. A class name that is partly qualified is enough and reads well.

Behaviour must not move. The method that wraps `GetStream` still returns null for unknown names. The switch still maps the same prefixes to the same three culture keys. The Ui group still takes the `Ui_Language` properties rather than the `_Message` ones. The default branch still delegates to the Core `MessageFactory`. The HistoryData path still treats a null result as a quiet abort. Only the identifiers change. No property names, keys or control flow change.

This isn't limited to these two files. Every other place in the project that says bare `Resources` needs the same treatment, so I'll search the whole project for the name. Any hit that genuinely means a XAML resource dictionary must stay as it is. If I miss one, it may still compile but bind to the wrong thing, which is worse than a build error.

A test should pin down each prefix in the switch. It should check that the switch returns exactly the three culture keys with non-empty values, and that the Ui group returns the `Ui_Language` strings. It should check that an unknown prefix reaches the Core factory and that the stream lookup returns null for a missing name. A test that the HistoryData resource loads as a non-null byte array would also catch a reference that ended up on the wrong `Resources`.